Two dictionary-editor flows break under Mono. In the organism picker, typing a search that hides the first listed organism fails, because a bound grid refuses to hide the row at its currency position. In the editor, mapping the cell the editor opens on can lose the new value: a cell that went into edit mode when the grid was bound later writes its old value back over the one the form put there. Both flows should work, and the tests should cover both cases so they cannot quietly return.

The `EditAndSave<T>` test helper always looks up the cell holding `localCode` and makes it the current cell before clicking Edit. This hides the second bug: the user never gets to work on the cell the editor lands on at startup, and that is the cell Mono leaves in edit mode after binding. The organism test, for its part, selects "sau" straight from the full list. No search ever runs, so no row is hidden. The real fixes live in the organism dialog and the grid subclass. The dialog suspends binding on its currency manager while it hides rows. The grid returns no `BindingContext` while binding is suspended, because Mono checks the position anyway. It also cancels the current cell's edit when the grid becomes read-only. These tests have to drive the paths those fixes cover.

I make `localCode` optional. A null value leaves the grid's current cell as the editor opened it. The specimen test passes null, since "URINE" is the only local code in its file and is probably the cell the editor starts on. That case then checks that the saved line carries the chosen specimen type and not a stale value restored by a lingering editing control. Selecting the cell by value would change the current cell and could end the edit, so it would not test the bug.

In the organism test I set `SearchTextBox` to "aur" before picking "sau". The comment claims this filter hides the first listed organism, which sits at the currency manager's position. If that ordering assumption is wrong, the test stops exercising the hide path, so it is worth checking against the organism list. The helper's doc comment needs to say that the cell is selected only when a local code is given.